The upload and export forms each carry an identical block of code that drops the UI synchronization context before calling the central server, a workaround for Mono timeouts. It should live in one shared place so the two cannot drift and future online features reuse it.

Today btnExport_Click saves SynchronizationContext.Current, sets it to null, turns off WindowsFormsSynchronizationContext.AutoInstall so a message box shown mid-call does not put the context back, runs Export, and restores both in a finally. btnUpload_Click does the same around LoginAndUpload, and only that copy explains why: under Mono a service call made on the UI thread with its context at times waits on the blocked thread and times out. Export's comment just points to the upload form.

I want a static RunOnline(Action) in COMESClasses with the same order of steps and the reasoning in its doc comment. Then both handlers become one call each, and the System.Threading using can go from both forms. The helper keeps the finally, so the context and AutoInstall come back even if the work throws. It always sets AutoInstall back to true rather than to its earlier value, just as both forms do now. A check should confirm that SynchronizationContext.Current is null inside the work and that the UI context is back afterwards, on both normal and exceptional exit.